The entity logic subclasses no longer match their EntityLogic base. Their lifecycle overrides (init, show, attach, detach) are declared protected and take a managed object userData. The base now declares these hooks public with Il2CppSystem.Object parameters. Until the subclasses match, they fail to override and the project does not build.

In this file, OnInit, OnShow, OnAttached and OnDetached are protected overrides that take object userData. They pass it on to base. OnInit also registers OnChangeSortingLayerOrder through GameEntry.Event.CommonRegisterForm. The base EntityLogic now exposes these hooks as public and typed on Il2CppSystem.Object, probably because it comes from the IL2CPP-side type. An override has to keep the base's accessibility and parameter types, so the current declarations no longer override anything. I could add adapter overloads that convert between object and Il2CppSystem.Object. That would leave two parallel hook sets, and the framework would only call one of them.

I'll change only the signatures: make each public and type userData as Il2CppSystem.Object. The bodies stay as they are. The same edit is needed in every EntityLogic subclass, including CardPackFormEntityLogic, the slot logics, and any that override OnHide, OnAttachTo or OnUpdate. Any subclass that casts userData directly, such as casting to WidgetResourceCardSlotEntityData, needs a look to confirm the cast still works with the new type. A test should check that the project compiles and that init, show, attach and detach still reach these overrides. For this file, that means the sorting-layer handler is still registered.